Registering with an email like "new+1@example.com" or a password containing "&", spaces or "%" stores something different on the server. Changing the password to one with "/" or "?" also breaks. Timed-out registration attempts are never reported. Credentials should reach the server exactly as typed, and a final timeout should surface as an error.

Registration builds the form body by appending the raw user name and password after "user-name=" and "&user-password=". A "+" in the email then decodes to a space, and an "&" splits the password into another field. So the server stores a different account than the one the client saves in its settings. Encoding both values with URLUTF8Encoder before appending fixes that. The password change has the same problem: it puts newPwd straight onto the end of the request path, where "/" and "?" change the URL. Uri.EscapeDataString is the right tool there because the value sits in a path segment, not a form body.

The retry loop over registration rethrows only non-timeout WebExceptions. If all three attempts time out, the failure is probably swallowed. Rethrowing when i reaches 2 makes the last timeout propagate.

Tests should register with "new+1@example.com" and "p&w 1%" and change the password to "new/pass?1". The settings and the server record should then hold exactly those strings.